When a player taps a city on the map, the city menu should open with that city selected, showing its stages. Switching to another city from the menu should then replace the listed stages with that city's. Neither behaviour is covered by a test today, so a regression in city selection would go unnoticed.

The fight tests already cover city stages, for example the case where a city stage has no tries left. They do not check which city the menu starts on after a map tap, or that picking a different city in the menu swaps the stage list. I want a test that sets the home level high enough (lv = 10) so that the city tap target is available. It then taps map_city_2, waits for its stage "深海宫殿入口" to appear, and taps the city whose id is 1 through TapParam with an RDMap.City predicate.

The important check is not only that "水之遗迹入口" appears but also that "深海宫殿入口" is gone. Otherwise a menu that adds stages without clearing the old ones would pass. Waiting with Game.Until on Game.Can before tapping guards against the map not being ready yet. No production code changes here. If the test fails, the menu's selection or refresh logic probably needs a look.